Every iPad faculty page casts the current user to `UserDto` whenever it needs the instructor's id, and sometimes the name. This happens in approval handlers, start checks, grading saves, evaluation lists and the instructor script block. The repeated casts clutter the code and hide a runtime failure point: if the current user is ever not a `UserDto`, the cast throws deep inside an approval or grading flow instead of failing at compile time. Pages should read the current user's id and name straight from `CurrUser`, with the compiler checking them. Ids passed to repositories and the emitted instructor script must stay exactly the same.

Right now this page gets the signed-in instructor by writing `((UserDto)CurrUser).Id` at every call site. That covers building `PortalDLL` in setup, `DoApproveOrthoVisits`, `DoApproveNotes`, `DoApproveSoapNotes`, `DoApproveConditions` and `DoApproveFindings`, `DoApproveForms`, the `DeletePtAlert` and `DeleteNeed` calls in the alert-deletion switch, `DoApprovePerio` and `DoApproveLetter`. The sibling pages follow the same pattern in `PreStartChk`, `DoStartChk`, `GetCanApprove`, `ValidateTxEvaluatedToday`, `GetInstructorDetail`, the `Evaluation` constructor, and the script that defines `gCurrentInstructorID`, `gCurrentInstructorFirstName` and `gCurrentInstructorLastName`.

The root cause is that the declared type of `CurrUser` does not expose `Id`, `FirstName` or `LastName`, so every consumer casts down. I want to fix this once where `CurrUser` is declared, so that it is typed as something carrying those members, probably `UserDto` itself. I still need to check the base page and any other pages that rely on the current declared type. Once that is in place, each page simply reads `CurrUser.Id`.

The code suggests two other routes. One is a convenience property such as a current-user-id accessor on the base page. That only moves the cast into one spot and still needs a separate path for the first and last name. The other is switching to `as UserDto` with null checks. That would quietly turn a programming error into a missing id passed to approval procedures, which is worse than failing loudly. Typing the property correctly removes the cast outright and lets the compiler check every use.

On edge cases: a null `CurrUser` behaves the same before and after. Casting null gives null, and `.Id` then throws, which is exactly what `CurrUser.Id` does on null. The only behaviour that goes away is the `InvalidCastException` for a non-`UserDto` object. I need to confirm that whatever populates `CurrUser`, probably the session or the login path, always supplies a `UserDto` or a compatible subtype, so the narrower type is honest. The values flowing into the repositories do not change: the same integer id reaches each `DoApprove*` call, and the JS-safe name strings are the same members read without the cast. The `_instructor != this.CurrUser.Id` comparison in the evaluation filter check also keeps its meaning.

This is a mechanical sweep, so the main risk is missing a cast somewhere. I will search the whole project for `(UserDto)CurrUser` and `(UserDto) CurrUser`, including the spaced form, and the `this.CurrUser` variants. Leftover casts would still compile but would leave the cleanup half done. Anything outside the iPad pages that assigns to `CurrUser` or overrides it also needs a look, since narrowing the type could break those assignments.

For verification, the build is the first check, because any remaining member access that depended on the old type will surface there. After that, I want tests or manual checks that approving a note, SOAP note, ortho visit, condition, form, perio entry and letter records the logged-in instructor's id, and that deleting an alert or need passes that same id. I also want to confirm that the rendered instructor script still contains the correct id and escaped first and last names.